The selection type enum in the WPF designer only has the short names (Picture, PictureEmpty, Text, Rect, Line). The new publication editor code expects to name the editable components differently. Both sets of names should work for the same selection kinds, without breaking existing callers.

Right now enSelectionType has just None, Picture, PictureEmpty, Text, Rect, Line and Group. The new spread and publication editor code probably refers to the editable components by other names: image, album image, text box, line and rectangle. Renaming the existing members would break every current use. A separate enum would need conversions at each boundary, and the two could drift apart. So I'll add alias members that are assigned from the existing ones, with a short comment explaining each. They sit after Group, so none of the original values change. Group gets no alias because it doesn't seem to be needed.

Aliases share values, and that has consequences. A switch can't list both Picture and eEditableImage as cases, because that is a duplicate case label. ToString on such a value may return either name. Enum.GetValues and GetNames would also report the duplicates. Any code that iterates the enum or persists its names still needs a look. A test should check that each alias equals its original member and that None through Group keep their values.